Tidy up some leftover noise in the CTD message handling and velocity filter code. processMessage computes a value that nothing ever reads, and the LPF velocity accumulation carries redundant casts. Both make the code harder to read without changing any results.

In processMessage, valueAtPositionZero is declared and then set from Array.IndexOf(qRecord.byteArray, 0) on the path that calls parse2. Nothing after that reads it. It looks like a leftover debugging probe. It costs a scan of the byte array on every message that takes the parse2 path, and it suggests to readers that the position of the first zero byte matters to parsing when it does not. I'm deleting both the declaration and the assignment. IndexOf has no side effects, so pressure parsing and the checkPressureIsStuck logic behave exactly as before.

In the velocity filter loop, the tap product casts VFilterDelayLine[filterIndex] to double twice. I'm dropping both casts. This only holds if the delay line elements are already double, or convert implicitly without loss the same way. The line just before the loop assigns sbe41LPF.LPFPressure into the delay line, which suggests it is double, but I'll confirm the declaration before removing them. If it is double, the arithmetic is unchanged, so existing filter and parsing tests should pass as they are, with identical velocity and pressure outputs.